Disposing a device's validator manager does not stop the server-side reads it started. Subscriptions that are still live keep polling the data set after disposal, so a torn-down client keeps generating traffic. Disposal should end all reading, and a test should prove it.

Today the validator manager's Dispose(bool) clears _ValidatorDictionary and nulls its state. Its own comment says GetValidator and the event handler then return early on the null dictionary. None of that touches the subscriptions, though. Anything registered through Subscribe stays active on the server device, which probably keeps reading and pushing values that the manager now throws away. The fix is to walk _SubscriptionMap and call Unsubscribe for each id before the dictionary is cleared. I iterate over a copy of the keys, because Unsubscribe probably removes entries from the map. Relying only on the null-dictionary early returns would hide the symptom but leave the reads running.

For the test, I use GatedDataSet with its gate open and a RunningDtm. I start the device through its non-public Start method, subscribe to "Limit" offline, and wait for Reading to fire so I know polling is live. Then I dispose the ValidatorManager, reset Reading, and assert that no read is signalled within 7000 ms.